The task editor's unsaved-changes warnings are unreliable. Depending on which part of the editor was last changed (adding a step, editing a URL, changing data rules, scrolling or merge settings), closing the form may give no "discard changes?" prompt, and the Test button may start a run against a stale saved task. Switching between steps can also quietly make the form look saved again. Any edit anywhere in the editor should count as unsaved until Save is pressed, and closing, testing and step switching should all agree on that.

The editor tracks unsaved state through the text of a hidden `isSave` tool-strip text box. Each partial piece of `frmTask` writes and reads its own value. In this file the handlers for jump input type, iframe, verification-code image, page scroll, merge data and the get-URLs page-over settings write "是", and `frmTask_FormClosing` asks "跳转步骤尚未保存，放弃修改？" only when the text equals "是". Step adding, XPath capture and the URL editor write "modify", and `SaveTask` writes "save". The data-rule and open-URL handlers write "1", and `toolMenuTest_Click` refuses a test run only on "1". `EditStep` looks for "True" and writes "False".

So each check only sees the edits made by its own group of handlers. After adding a step or changing a URL the text is "modify", and closing the form drops those edits with no question. After a scroll edit the text is "是", and Test runs anyway, even though only the task name is handed to the test form. `EditStep` is worse. It keeps the current state only when the text was "True", and it probably never is, because I can't find any handler that writes it. In practice it forces the text to "False" after filling the controls, so selecting another step wipes out the unsaved mark left by any earlier edit.

My fix is to settle on one pair of values, "true" for unsaved and "false" for saved, and use them everywhere. That means every handler in this file and the closing check, `AddStep`, the XPath and URL handlers, `SaveTask`, the test-button guard, the data-rule handlers, and both the entry check and the reset in `EditStep`. I also considered swapping the text box for a bool field, which would stop this drift from happening again. But the text box probably drives other UI: the Save menu item's enabled state seems to follow it, and I still need to check which handler does that. A field would also mean changing every partial file much more. Keeping the control and fixing the vocabulary is the smaller, safer step. The comments that describe the marker need updating too. One of them still says "1" marks unsaved changes, and I want it to say "true".

The remaining risk is a literal I miss. Every file of the form has to be searched for comparisons and assignments to `isSave.Text`, including any `TextChanged` handler that enables the save item. Any old value that survives would silently break one of the checks again. The `EditStep` behaviour needs to stay as described. If the text is "true" on entry, the filling handlers may leave it "true". If it is anything else, it ends as "false", so merely loading a step never looks like an edit. The closing logic doesn't change apart from the value it compares: No cancels the close, any other answer lets the form close.

While in `EditStep` I also need to check the `activeControl` name set before `SelectXPath`. It should name the control that actually receives the picked XPath, probably `txtGRule` and not `txtGatherXPath`.

Tests should open a saved task in `frmTask` and then check the following. `AddStep` sets the text to "true" and enables the Save item. `toolMenuSave_Click` sets it back to "false", disables the Save item, and the added step's name and pause value load back from disk. Moving a step up and saving renumbers the steps. I would also like a test that edits a control, selects another tree node, and confirms the text is still "true".